The package toggle in the team weapon group decides whether to show itself by comparing the revive-coin skill's access state against a value from a different status set. That check doesn't line up with what CheckAccessState returns. The toggle should appear exactly when that system is unrestricted, matching how the rest of the UI reads access states.

In FUITeamWeaponGroup, the package toggle turns on only when it is inactive, IsFuncDisable() is false, and the TYPE_SKILL_ReLiveCoin access state equals FSysAccessController.ESystemStatus.ENABLE. Elsewhere, CheckAccessState results are compared against FSysAccessController.AccessState members. So this comparison mixes two enum families. Depending on how those types are defined, it either fails to build or never matches. The sibling call sites are being moved to FSAS_NONE as the "no restriction" value: the Storage_Lock check in FUIActorPanel and the avatar sell check in FUIStorageDialogProps. I'll use the same value here so every place reads the state the same way, rather than casting or inventing an ENABLE member.

The other guards stay as they are: the activeSelf check and the IsFuncDisable() condition. The comment's "system is enabled" wording probably still fits if FSAS_NONE means unrestricted. That meaning is worth confirming against the enum. A test should pin down two things. The toggle activates when the state is FSAS_NONE and the weapon plan feature is on. It stays inactive for any other state or when the feature is disabled.